This page's transducer toggle no longer builds against the current interfaces. It still imports the old Middleware.Interfaces namespace, switches on the ActiveTransducer values Active and NotActive, and passes Middleware.Design.Status.Critical to Logging.Log. The rest of the HMI is moving to the NorvaTro.Gfp interfaces in the same way. The toggle should keep its behaviour: each tap swaps the master's and the slave's used transducer between the two transducers, and any unrecognised value is logged and left unchanged. Until this is fixed, the HMI project won't compile.

The handler runs two independent switch statements, one on Middleware.Interfaces.Fire.TransducerUsedMaster.Value and one on TransducerUsedSlave.Value. Each maps one known ActiveTransducer value to the other. The default branch does not write anything. It only calls Logging.Log at error level with a Dutch "wordt niet ondersteund" message. The slave switch runs whether or not the master was recognised. The code currently names the members Active and NotActive and passes Middleware.Design.Status.Critical as the status argument.

The cause is a dependency migration. Across the HMI, references are moving off the old Middleware.Interfaces import and onto NorvaTro.Gfp.Interfaces. Enum members are being renamed as well, for example FireplaceMode.Emulate to Simulate, FlameState.Burning to On and CustomMood.None to Undefined. ActiveTransducer follows the same pattern. It now describes which of two transducers is in use, Transducer1 and Transducer2, instead of an on/off pair. The other call sites already pass a plain 2, 0 to Logging.Log for the status and failure arguments, so the Status.Critical reference has to go too.

I will keep the structure and change only the names. I will swap the import to NorvaTro.Gfp.Interfaces and map Active to Transducer1 and NotActive to Transducer2 in both the case labels and the assigned values. I will also pass 2 as the status in both log calls to match the other pages. I am keeping the fully qualified Middleware.Interfaces.Fire on the property access, as the sibling files do. Inside NorvaTro.Gfp.Hmi.Views that name probably resolves through the enclosing namespaces to NorvaTro.Gfp.Middleware.Interfaces, but I still need to confirm that it compiles. I could collapse the two switches into a helper or a ternary. I won't, because the current shape keeps the per-property error message and the "log but don't write" default, and this is meant to be a pure port.

One point needs checking. The mapping from Active to Transducer1 assumes the underlying numeric values line up. If stored settings or the controller hold the raw value, a mismatch would silently change which transducer is selected after the upgrade. I also need to confirm that status 2 means the same severity Critical did, since the literal hides that. Once the old import is gone, Logging and LogLevel must still resolve. One sibling file imports them via using static NorvaTro.Gfp.Logging, so this file may need a similar reference.

The edge cases I care about are values outside the two known members, such as an uninitialised or out-of-range enum. They must still hit the default branch, produce one error log per affected switch, and leave that property untouched. Master and slave are independent, so one can be unrecognised while the other still toggles. The remaining pages that use ActiveTransducer or the old import need the same treatment, and XAML bindings that compare against the old member names need a look.

A test should set each property to Transducer1 and check that it becomes Transducer2, and the reverse. It should check that two toggles return both properties to their start. It should also check that an unsupported value leaves the property unchanged, logs once with error level, and does not stop the other switch from toggling.